On this statistics form the bottom area has three tabs: receipts, 明细 (detail) and sales. The sales and receipt tabs are reachable by their own group names, but the name `grpDetail` belongs to the whole tab container rather than to the 明细 tab. Code that means to act on the detail tab therefore acts on all three tabs at once, and the detail tab itself has only a generic designer name. The detail tab should be addressable under `grpDetail`, like its siblings, and the form should still open with the same tabs, icons and default selection.

In the designer code, `grpDetail` is declared as a `DevExpress.XtraLayout.TabbedControlGroup`. It sits in the root group next to `layoutControlGroup2`, at location (0, 148) with size 1162×235, and holds three tab pages in this order: `grpReceipt`, `layoutControlGroup7` and `grpSale`. `SelectedTabPage` is `grpSale` and `SelectedTabPageIndex` is 2. The middle page, `layoutControlGroup7`, is a `LayoutControlGroup` captioned "明细". It carries a caption image and contains `layoutControlItem26`. The container's own `Text` is also "明细", which makes the two easy to mix up.

The naming is inconsistent. Its siblings `grpSale` and `grpReceipt` are the tab pages, but `grpDetail` is the parent. Anything written against `grpDetail` on the assumption that it is a page probably hits the whole tab strip. For example, hiding or showing it would make all three tabs appear or vanish instead of just the detail one. The code-behind still needs a look to confirm how `grpDetail` is used there.

I only want to rename, not restructure. The tabbed container gets the neutral designer-style name `tabbedControlGroup1`, and the 明细 page takes over `grpDetail`. Its type changes from `TabbedControlGroup` to `LayoutControlGroup`. The other approach would be to leave `grpDetail` alone and change every caller to go through `layoutControlGroup7`. That keeps a meaningless name on the one tab that matters and breaks the `grp*` pattern the other two pages follow. Since no other code file changes, any code-behind use of `grpDetail` must compile against `LayoutControlGroup`. Members like `Visibility` or `Text`, which both types share, would keep compiling but would now affect only the page. That is the intent, but I should check each use.

Everything that names the old fields has to move together: the construction lines, the `BeginInit`/`EndInit` calls, the root group's `Items.AddRange`, the container's `TabPages.AddRange`, the property block comments and the field declarations. The `Name` strings also change, to "tabbedControlGroup1" and "grpDetail". The caption image is loaded with `resources.GetObject("layoutControlGroup7.CaptionImageOptions.Image")`, and that key becomes "grpDetail.CaptionImageOptions.Image". The form's resource file probably still stores the image under the old key, so it needs the same rename. Otherwise `GetObject` may return null and the tab loses its icon, or worse. Layout geometry, tab order, the selected tab and the captions all stay as they are.

There are two edge cases. If the app saves and restores layouts by item `Name`, a stored layout would now match "grpDetail" to a page instead of the container. Whether layouts are persisted still needs checking. Also, `layoutControlGroup1.Name` stays "Root", so at the top level only the root group's `Items.AddRange` entry changes. Between two stray designer regenerations, the ordering of the AddRange arrays must stay identical so the tabs keep their positions.

To verify, I'd open the form and confirm three tabs in the order receipt, 明细, sales, with sales selected. The 明细 tab should still show its caption image and the `layoutControlItem26` content. Any code that toggles or selects `grpDetail` should change only that tab and leave the sales and receipt tabs as they are. A build check that `grpDetail` is typed as `LayoutControlGroup` would catch regressions in the naming.